When rotate mode is switched off while a tapped block is still mid-turn, the occupied tray blocks keep showing the rotate indicator even though rotate mode is over. The blocks do return to the rotation and colour they had on entering rotate mode, but the indicator should be stopped as well, so the tray looks the same as before rotate mode began. The duplicated "for each occupied block" loops in the block manager also make this kind of ordering hard to follow, so they should be tidied without changing what each caller does.

In the off branch of the rotate toggle, the block manager sets isRotateMode to false and calls StopIndicator first. Only then does it walk the occupied blocks, calling block.Rotate(b => { }) until each Rotation matches rotationsAtRotateMode[block.Index], and restoring colorsAtRotateMode. The comment I want to leave captures the cause: when Rotate cuts short a turn that a tap started, the indicator restarts. So the stop happens too early and the extra turns switch the indicator back on. The fix is to call StopIndicator after the loop that restores rotations and colours, not before it. Simply calling stop twice would also work, but putting the single call after the turns states the real ordering rule.

While I'm here, five methods repeat the same pattern of looping over blocks and skipping anything whose State isn't RECYCLE_STATE.OCCUPIED: StartIndicator, StopIndicator, StartIndicatorRing, the rotate-mode snapshot and restore, and AbandonBlocks. I'll pull that filter into a private Occupied() helper that returns blocks.FindAll(...). Because FindAll builds a new list, each loop runs over a snapshot. That probably matters for AbandonBlocks and for Rotate callbacks if either of them touches the blocks list during the loop. A lazy Where would not give that protection, so I prefer the copy even though it allocates. The return type is IEnumerable<Block>, so I should check that the collections namespace is already imported. The sound helper is getting the same kind of cleanup, with a Playing(name) helper built on FindAll.

I'm also dropping the SetTilesColor(Color.white) call from the method that puts a block into a tray slot and sets its position, rotation, scale and collider. Forcing white there probably overwrites a colour the block should keep, for example one restored from rotate mode or set when the block is generated. I still need to confirm that the block's own setup gives it the right tile colour, so new blocks don't keep a stale colour from recycling.

A test should enter rotate mode, tap a slot so its block starts turning, and switch rotate mode off before the turn ends. It should then check three things: every occupied block is back at its saved Rotation, its tiles have the saved colour, and no indicator animation is running. A second check should confirm that blocks placed into slots still show the expected colour. The console harness now has a Click helper and TrayBlock lookup that should make these steps easy to script.